The settings screens have no test coverage. This applies to both the regular configuration menu and the time-attack one. They read the audio mixer and the camera's post-processing profile, write changes back to them, and are expected to put the shared profile back as it was when the game quits. The time-attack screen also persists choices between runs and re-applies them when the post-processing profile changes. Regressions here silently corrupt a shared asset or lose player preferences. I want tests that pin down this behaviour for both screens.

The menu test class already drives scenes through EngineHost and a MenuScene helper and then checks UI state, as the score/rank test does. It has no section for settings. The two settings components, ConfigurationUI and TA_ConfigurationUI, depend on a main camera carrying a PostProcessingBehaviour with a profile, on an AudioMixer loaded as the "AudioMixers/GeneralMixer" resource, and on public Slider and Toggle fields wired up in the scene. Without a helper that builds all of that, there is no way to exercise them. So alongside the tests I'm adding a generic MenuScene.Settings<T>. It registers the mixer resource, loads a scene with an EventsManager and a tagged main camera holding the profile, adds T, and fills every public Slider and Toggle field by reflection. The sliders get a -80 to 20 range so decibel values fit.

One catch is the static _storedOriginalValues flag on each component. It survives between tests, so unless it is cleared the "original" profile would never be captured again. The helper resets it through reflection rather than through anything added to the production classes. I'd rather not widen their API just for tests. Reflecting over the public fields also keeps the helper working for both types without listing each slider and toggle by hand.

The first test checks initial display: a mixer MasterVolume of -10 shows in GeneralVolume, and bloom on / anti-aliasing off shows in the toggles. Flipping AntiAliasingToggle and calling ToggleAntiAliasing must update the profile. Setting MusicVolume and calling SetMusicVolume must reach the mixer. After Application.Quit plus a frame, the profile must be back to its starting state, meaning anti-aliasing off and bloom still on.

The time-attack test covers persistence. It starts from defaults (bloom off, volume 0), enables bloom, sets master volume to -15, and quits. The profile must revert. After EngineHost.Reset it uses a fresh mixer and loads the screen again. The saved bloom choice must come back on the toggle and the profile, occlusion must stay off, and the mixer must read -15. Last, it swaps the camera's profile for a new one and fires EventsTypes.ChangePostProcessing through the EventsManager singleton. The saved bloom setting must land on the new profile. That is the edge case most likely to break quietly.